The lobby code has misspelled identifiers that make it harder to read and search. In the lobby manager, the private helper that undoes a window's top-bar or sound change is named "TopDiable". The same mistake appears in the comments that refer to it. Similar typos turn up in related lobby classes, in fields, a parameter, handler methods and a region label. I want these names spelled correctly everywhere they appear, with nothing else changed. Window opening, closing and clearing should behave exactly as before. The point is that someone searching for "TopDisable" or reading the comments finds consistent, correctly spelled names.

In this class, the private method TopDiable(string name) switches on a window name to undo the top-bar or sound state that was set when that window opened. WindowAllClear calls it for each window while popping the list from the top down. The single-window pop path calls it too, and it has to run before Object.Destroy while the name can still be read. Three comments also name it: the one above `_win.name = windowName` about name lookups, the summary of BackToLobbyFromGame, and the summary of WindowAllClear. The misspelling is the only problem; the behaviour is correct.

I'll rename the method to TopDisable and update both call sites and all three comments together, so the old spelling doesn't survive in prose. The method is private and is called directly rather than through SendMessage, so a compiler-checked rename within this file should catch every reference. That is different from the window setup, which invokes "SetWindow" by string and so would not be caught if renamed. I'll still grep the project for "TopDiable" in case any string or other file mentions it. I'm not changing the logic or the order of operations: TopDisable stays before Destroy, and WindowDepth still drops by 5 per popped window.

The companion fixes in other files are the same kind of rename, and one detail needs a closer look there. The AnimButton field is renamed, but it is still passed as the argument to SendMessage("DoFinished"), and that message name is unchanged. The quality handlers are both registered and removed by method reference, so those stay consistent. No behaviour test is needed beyond a clean build. A quick manual check that opening and clearing windows still restores the top bar and sound would confirm nothing moved.